Cloning a FormulaData, for example to make the "Cen" centre line from BASE, currently needs a cast at every call site, written inconsistently as `as FormulaData` or `(FormulaData)`. Cloning should give back a FormulaData directly, so indicator code stays short, uniform and type-checked.

Here CEN comes from `BASE.Clone() as FormulaData`, then gets renamed to "Cen" and styled Width3 and ColorBlue, so BASE keeps its own name. The `as` form has a quiet risk: if Clone ever returned something that is not a FormulaData, CEN would be null and the failure would only show up at `CEN.Name`. Other indicators use `(FormulaData)` or `(FormulaData)(Base)` for the same step. The root cause is that Clone is typed too loosely for its callers. Once it returns FormulaData, which I still need to confirm in the project, the casts are redundant and I can drop them everywhere instead of just standardising on one cast style.

The clone has to remain a separate object. Otherwise setting Name and attributes on CEN would restyle BASE. Callers that store the result as object or as an interface should still compile, but they need a look. A test should check that Clone returns a distinct FormulaData with the same values, and that renaming or restyling the clone leaves BASE's name unchanged.